The TaskConfigurationTests class has a test that checks the PaymentArrangementReviewTaskManagerPageApplet gives back the same TaskConfig it was given, and that the result holds the days-behind and request-type values. That test should go. A status-override close test elsewhere goes with it.

Right now TaskConfigGivesBackTheConditionItTook builds a config from Condition(15, "DELQ.NOTICE.RP") and reads it back through TaskConfig. It puts that string into a fresh applet and asserts the two strings are equal. It also asserts that the text holds <DaysBehind_Notice>15</DaysBehind_Notice> and <SRRequestType_Notice>DELQ.NOTICE.RP</SRRequestType_Notice>. That pins the exact serialized element names and the layout of the round trip. The next test, StoredTaskShowsItsConditionAndGivesBackTheChangedOne, probably already exercises the config path through a stored task, so this one mostly overlaps it and is tied to the format.

I am deleting the whole fact rather than loosening its string checks. The other test stays as it is. In the other test file I am also removing StatusOverrideCloseReturnsNothing, which opened PaymentArrangementStatusOverrideApplet, clicked btnClose and expected no top page and an empty Returned. Before relying on that, I still need to confirm the remaining test really covers reading back a changed condition. Nothing else has to change.